The console "click" command always taps a target without any position, so a test cannot tap a particular spot, such as high on a character's image where her head is. This matters because touch reactions depend on where the tap lands. The command should accept an optional screen point, for example "click <path> 540,1500", and keep working as before when no point is given. A "slide" on a target that carries a Dropdown should also pick that Dropdown up reliably.

Today "click" finds a Button or a pointer-click handler on the target and calls OnPointerClick with a fresh PointerEventData built from EventSystem.current. That event carries no position, so code that hit-tests the tap, such as the touch-part lookup behind _screenClickTarget, cannot tell a head tap from any other. I'd rather not set the position on that one PointerEventData, because a handler may ask the input system where the pointer is instead of reading the event. So I route it through the host: before invoking I call EngineHost.PointAt with the parsed third word, or Vector2.zero when it is absent, and afterwards I reset it to Vector2.zero so the point does not leak into later commands. The existing Vector helper parses "x,y". EngineHost.PointAt still needs to exist, or to be checked, in the host. The "no button" early return comes before the pointing, so nothing is left set on that path.

For "slide", I fetch the Dropdown through GetComponents<Dropdown>().FirstOrDefault() instead of GetComponent<Dropdown>(), which probably needs System.Linq imported. The quest test should pin down that a tap at 540,1500 reports "head", and the settings test should drive the BGM slider through "slide" and expect an empty result.